On the device form's parameter pages, opening one of the first five parameter tabs while the device is offline still triggers the automatic parameter read. That attempt is then marked as done, so once the device comes online the read is never retried automatically. The device, tool and file group boxes are hidden on the Extras tab only when the user switches parameter tabs. The form's other refresh paths leave them, and the parameter-set selector, in a stale state. Visibility should be right in every case, and the automatic read should happen only when online.

Today TCParameter_SelectedIndexChanged calls BtnParasRead_Click for any SelectedIndex below 5 when aDataRead(0) is false. It then sets aDataRead(0) to True regardless of the outcome. Offline, the read cannot start, but the flag still gets set, so the one automatic read is wasted. I am adding myDevice.Identification.BeOnline to that condition so the flag stays unset until an online visit. The condition uses a non-short-circuit And, so myDevice.Identification is evaluated even for tabs 5 and above. I need to confirm that myDevice is always assigned by the time this event can fire.

The handler also sets GrpBxParasDev, GrpBxParaTool and GrpBxParasFile visibility inline. viewParasStartUp handles the related cbBxParaSet/lblParaSet visibility, but nothing ties the two together. I am moving the group-box logic into viewParasStartUp and calling that from the tab handler. That keeps a single place deciding what is visible on the parameter pages, instead of copying the block into each caller. I am also calling it at the end of the routine that updates btnCommissioning's text, so a mode change refreshes the layout too. I am switching the check from comparing SelectedTab.Name to a reference test with IsNot TbPgExtras. That avoids a NullReferenceException when SelectedTab is Nothing and does not depend on tab names being unique.

Tests should pin down several things. An offline visit to tabs 0–4 must not set aDataRead(0). A first online visit must read exactly once. Selecting TbPgExtras must hide all three group boxes, and other tabs must show them. Selecting TbPgLimits with parameter sets loaded must show the set selector. The commissioning toggle must leave the visibility consistent.